Before a bootloader transfer, the firmware update screens save the chosen COM port in the settings in upper case, so a port entered as "com3" comes back as "COM3". The port should be saved exactly as the user selects or types it, so that the remembered setting matches their choice.

Right now both bootloader screens disable their controls, then write comboBoxPort.Text.ToUpperInvariant() into AppSettings.Data.ComPort. They pass that same setting to Send, so the upper-cased string is also the port that gets opened. The comments claim upper-casing is part of storing the port. This means the saved value differs from what is in the combo box whenever the user types lower or mixed case. I want the text stored unchanged and the comments to stop mentioning case. I could normalise elsewhere instead, but the goal is that the stored value matches the selection, so I am simply dropping the conversion at both call sites.

One consequence is that Send will now receive the raw text. Port names are probably compared without regard to case in the serial layer, but that still needs a look, and so does any code that compares ComPort against a list of available ports. A test should check that "com3" is saved as "com3" on both screens and that the transfer still starts.